The CreateConfigFile form's event handlers still carry leftover designer names, Form1_Load and createConfigButton_Click_1, which don't match the form or the button. They should be renamed to fit the form so the code reads clearly. Loading and saving must behave exactly as before.

The form is CreateConfigFile, but its Load handler is still called Form1_Load. That is probably left over from a default form name. The button handler is createConfigButton_Click_1, and the trailing _1 is the suffix the designer adds when a name is already taken. Both names mislead anyone reading the code. I want CreateConfigFile_Load and createConfigButton_Click, which follow the designer's own control_Event naming. I'll rename the methods in the code file and update the two EventHandler subscriptions in InitializeComponent to match. That is the only wiring the designer file holds for them.

The bodies stay as they are: the load logic that builds the path from the working directory, and the click that calls SaveConfiguration and then rebuilds the grid. If either side is missed, the build fails, so the compiler catches a half-done rename. I still need to check that no other createConfigButton_Click method remains from earlier, since that would clash with the new name. A manual check should confirm the grid still fills on open and that the button still saves the file.